In the show's scene the host builds, the shop is not there. It has no shop menu, no buy menu, no outfit grid, no dolphin preview and no coin packs. Anything in a level that opens the shop or the coin offers reaches a menu that does not exist. The power-up manager is also added as a bare component, so it lacks the data its Resources prefab carries. The show's scene should have the shop, its buy menu and the coin packs set up the same way the main menu's scene has them. Power-ups should come from their prefab with their real data.

Right now the host creates each entry in the Menus table as an inactive child of the menu manager, looks up its game type and fills it with Fill. The table has LevelComplete, SkipLevel, MoreCoins, LoadingScreen and CustomLevelHUD, but no Shop and no ShopBuy. Besides the level screens' widgets, the only Resources prefab the host instantiates is Social/AchievementsManager. CYVATRA.PowerUp.PowerUpManager sits in the list of types the host adds to the show. That list probably produces a plain component with empty fields, and the configured power-ups live in the PowerUps/PowerUpManager prefab.

The main menu's scene setup already builds the shop inline: the ShopGrid prefab under outfitsGrid, the ShopPreview dolphin with its collider, DolphinCostumes and Trail, and the ShopBuy component on the buy button. I could copy that block here, but it would drift. Instead I'll move it into an internal static MainMenuScene.AddShopParts(shop, shopBuy) and call it from both places. AddCoinPacks is already separate, so I'll reuse it for MoreCoins. The show's scene has no MoreCoinsOffer menu, so I pass null. I still need to check that AddCoinPacks handles a null offer menu without dereferencing it.

The new table entries are "Shop" mapped to CYVATRA.UI.Shop.ShopMenu and "ShopBuy" mapped to UIShopBuyMenu. The second type has no namespace, and it's unclear why, but GameType needs exactly that name. I want the shop menus filled the way the main menu's scene fills them, so for names starting with "Shop" I use Blanks.Fill with GameParts.Verified and keep the plain Fill for the rest. The PreShow popup and the level-screen widgets keep their existing handling. After the loop, manager.transform.Find("Shop") and Find("ShopBuy") always find something, because Child creates both children in that loop.

For power-ups, I take the type out of the show's component list and instantiate the prefab in the same loop as the achievements manager. The main menu's scene does the same, so keeping the component as well would give two managers. Here I parent the PowerUps prefab to show.transform, because the show's code probably looks for it under the show. The achievements manager stays at the root. I name the instance after the prefab so no "(Clone)" suffix appears. A missing prefab is skipped, as before.

A test should check several things in the show's scene. The manager should have inactive Shop and ShopBuy children carrying their menu types. The shop should have an outfit Grid and a ShopPreview with a Trail. The buy button should carry ShopBuy, and MoreCoins should get its packs without a failure from the null offer. There should be exactly one PowerUpManager, named without a suffix and parented to the show. The main menu's scene should build the same shop parts it built before the move.